In the Pasargad payment callback page, a guest's money can be refunded after their payment has already been recorded in our database. This happens if something throws after the insert succeeds, for example while building the confirmation message or reading session data. The result is a stored payment with no money behind it. When verification fails and the refund call itself fails, the page still tells the user a refund will happen. The page should refund only when the payment was not saved, and it should tell the user honestly when the refund did not go through.

Right now the success branch opens a connection, runs the insert with `cmd.ExecuteNonQuery()`, closes the connection, and then does more work: it sets `lblAuthority`, checks `Session["GuestMsg"]`, and so on. Both catch blocks, one for the SQL error and one for the general `Exception`, call `DoRefund` without any condition. Any failure after the insert therefore reverses the payment even though the row exists. The refund and the saved record then disagree.

My fix is a local `PaymentSaved` flag. I declare it next to `SchoolID`, `AccountRef` and `cmd`, before the try, so both catch blocks can read it. I set it immediately after `ExecuteNonQuery` returns. In each catch I call `DoRefund` only when the flag is false. When it is true, I replace the "a refund will be made" text in `lblMessage` with a message saying the payment was recorded but an error happened. The general catch keeps `err.Message` in that message. I considered moving the post-insert work outside the try or adding a second try block. A flag is smaller and keeps the current structure. It also covers the case where `con.Close()` itself throws after the insert.

The verification-failure branch has its own problem. It calls `DoRefund` and then always reports that a refund will take place. I want to use the boolean that `DoRefund` returns, which it probably does, though I should confirm its signature. I also wrap the call in a try/catch so an exception from the refund service does not escape the page. If the refund succeeds, the message stays as it is. If it fails, the message says the refund was not carried out. I leave the catch body empty on purpose, because the fallback message already covers that case.

For tests I want to pin down four things. A thrown exception after a successful insert must not trigger `DoRefund`, and it must show the "payment recorded" message. A failure before or during `ExecuteNonQuery` must still trigger a refund. In the verification-failure path, `DoRefund` returning false or throwing must produce the "refund not done" message. Finally, `lblMessage.Visible` must stay true on all these paths.